Some local variable names in the oscilloscope code describe the wrong thing. The math-channel shift handler stores its new range in a variable named for Channel 2. The Ch2 input refresh keeps the previous Ch2 input text in a variable named as if it were an index. These names mislead anyone reading or changing the code. The names should match what the variables hold, and behaviour must stay exactly the same.

In the math-view shift handler, I compute the new range from yAxisMath's current bounds. I move it down by one sub-division, meaning the span divided by channelMeasurementsNumToStore times verticalDivisions. I then assign it to yAxisMath.Range. The local holding that range is called newYAxisRangeCh2, which is probably left over from the Ch2 handler. It says Channel 2 while it only ever touches the math axis. In the Ch2 input refresh, ch2Index holds comboBox_inputCh2.Text, a string label and not an index. It is kept so the previous choice can be restored after the list is rebuilt, unless it now matches Ch1's input. I'm renaming these to newYAxisRangeMath and previousCh2Input so they say what they are. The same kind of cleanup is going on elsewhere in the project, for example unitPrefix, decimateRate and voltsDivBoxes.

I'm only renaming, not restructuring. I could inline the range into the assignment, but keeping a named local matches the neighbouring shift handlers and keeps the subtraction easy to read. Every use of each variable has to be updated, including the Equals comparison and the restore assignment, or the build breaks. There is no behaviour change to test. It is enough that it compiles and that the math shift and Ch2 input restore work as they do now. Checking that Ch2 keeps its prior input when that input differs from Ch1's would cover the second rename.